The red pointer on the lottery wheel reaches a long way toward the centre, about 40% of the radius, so it hides much of the segment it points at. It should be a short marker near the rim, so players can still read the segment it selects.

The paint routine fills the pointer as a triangle. Its base is 20 pixels wide and sits on the top of the circle at center.Y - r. Its tip is at center.Y - r * 0.6f, so the triangle covers 40% of the radius. That is probably far enough to cover the prize label of the selected sector. I could instead draw the pointer above the rim. That would need spare room in the control's bounds, and it could be clipped. So I keep the base on the rim and only move the tip outward to r * 0.82f. The pointer's depth then drops to 0.18r, and nothing else in the drawing changes. One edge case: the base width stays a fixed 20 pixels while the depth scales with r, so on a small wheel the triangle gets flatter. I accept that.

The change is visual only. The angle logic and ResultNum do not change. The related test checks that the stored angle matches the selected slot. It should work out the degrees per slot from Server.Prizes.Length and not hardcode 45, so it still holds if the number of prizes changes. Beyond that, a check of the rendered pointer is probably only worth a quick look by eye.